On platforms other than iOS, the stick marker offsets drift. Each time this layout path runs, for example on a reset or a retry, the horizontal and vertical divisors are multiplied by the aspect ratio again. The marker then lands in a different place. The offsets should give the same result on every pass, on every platform.

Right now `delta` and `delta2` are set from `ratio` times a base value. On iOS that base is the fixed 2800 and 405. On every other platform the base is the current `delta` or `delta2` itself. So each pass through this branch compounds the ratio into the divisor, and the result depends on how many times the code has already run. A 150-wide stick at a ratio of 2.16 should move its marker by about 0.025 of the free width. After a second pass it would move it by much less. I will drop the platform check and take both divisors from the fixed constants every time. The iOS results stay the same, and the other platforms behave as iOS already does.

The comment needs rewording too. It should stop describing a per-platform difference and say instead that the value is rebuilt from 2800 on each pass. The overlay image placement in the gamepad code is being moved behind a dispatch in the same change, but that is separate. A test should run this branch twice with the same ratio and check that `delta` and `delta2` stay equal to ratio times 2800 and ratio times 405 on a platform other than iOS.